Two network failure cases are handled wrongly today. First, if the session refresh is cut off by the network, the game should leave the stored session alone. It should not register a new account or replace the saved refresh token, so the next launch with a working connection signs in with a single refresh. Second, when a call runs under the reconnect-popup retry and the server answers with an error rather than a lost connection, the caller should get that error. Today it is swallowed. Both cases lose or hide state the player depends on.

The exception-retry helper in the strategy class takes a `TException` type parameter, but it always calls `RetryOnException<T, ApiResponseException>`. A caller asking to retry on some other exception type, such as a network failure, gets the `ApiResponseException` behaviour instead. Its exception goes uncaught by the retry, and the auth check that reads `e.ErrorCode` assumes the type. The sign-in flow probably relies on this helper somewhere. A dropped refresh then probably ends in the path that registers a fresh Android account and overwrites the saved session. I'll confirm that path as I go. The fix is to pass `TException` through. The call to `_loginService.Authenticate()` then runs only when the exception is an `ApiResponseException` whose code is in `ResponseErrorCode.AuthErrors`.

In `RetryIfNoInternetWithReconnectPopup`, an exception that `ExceptionHelper.IsNoInternet` does not classify as no-internet currently hits `break`. That leaves the loop without surfacing the error, so a server error disappears. Rethrowing lets the caller see it. I prefer that to mapping the error to a default result, which is what the `break` effectively does. The same loop waits for internet with `CancellationToken.None`. It should honour the `token` it was given, or a cancelled caller can hang behind the popup.

For tests, the in-process server middleware gains a path that aborts the connection for one chosen route. One test signs in once and records the stored refresh token. It then drops `/auth/refresh` and checks that sign-in fails and `/auth/register/android` is never requested. The stored token must be unchanged. It then restores the route and checks that sign-in succeeds with exactly one `/auth/refresh` request. A second test calls `IPlayerDataApi.GetData` through `IExecutionStrategies.RetryIfNoInternetWithReconnectPopup` against the test server and expects `ApiResponseException` to reach the caller. That test passes a null popup, so the throw has to come before the popup is touched.